When no display mode has been saved yet, document windows open in the Right3D layout. New users and fresh settings should instead get a default that shows both the 3D and the 2D viewers (ShowD3D2), so both views are visible from the start.

Today the `D3DocumentFormMode` property is initialized to `D3DocumentFormMode.Right3D`. `Reload` copies the stored value only when it is greater than zero. So a zero or negative stored value, which is what an unset store gives, keeps whatever the initializer set. That makes the initializer the effective default. I could instead have `Reload` map zero to a chosen mode. But the existing rule that "non-positive means keep current" already routes unset stores to the initializer, so changing the initializer to `ShowD3D2` is the smallest correct fix. I also need to update the comment in `Reload`, which names Right3D as the default.

Any positive saved value still wins, so existing users keep their choice. `ShowD3D2` is tested as a combined flag elsewhere. The form code that reads this mode probably needs a check to confirm it handles that combined value as a layout on its own. The new `IsShowD2Only` helper likely supports telling a 2D-only mode apart from it. Tests should pin three things: a stored value of zero yields `ShowD3D2`, a negative value also keeps `ShowD3D2`, and a positive stored value overrides the default.